The raster type names used when adding a raster do not say how each raster actually acquires data. Names like "IOPolling", "Measurement" and "GlitchCapture" mislead people configuring measurements. The types should carry names that describe their acquisition behaviour, with no change in what each one creates.

The raster-creation method switches on `RasterTypes`. The `IOPolling` case adds the raster straight away with `this.Rasters.AddRaster(rasterName, this, type, samplingPeriod)`. The `Measurement` and `GlitchCapture` cases each branch on whether `capabilities == RasterCapabilities.None`. I am renaming the members to match their meaning: `IOPolling` becomes `EventDriven`, `Measurement` becomes `PolledSamples`, and `GlitchCapture` becomes `PolledDuration`. Only the case labels change here. Each branch body, including the capability checks, stays exactly as it is. This is purely a naming fix, not a behaviour change.

I could keep the old members as aliases, but duplicate names in the switch would keep the confusion alive. Renaming outright lets the compiler find every reference, and the enum definition and its other users need updating too. The thing I still need to check is anything that stores these names as strings, such as saved configurations or serialisation by name. Old files would probably stop resolving and may need a mapping. A test should confirm that each renamed type still produces the same raster, with the same capability handling, as the old type did.